The project object file for the app in GenerationPhone7 carries a long block of using directives for namespaces it never refers to. Cut them down to what the file actually needs, so it builds cleanly against the trimmed core library and its real dependencies are easy to see.

The project class in GenerationPhone7 names the app, registers its images, data collection and screens, and loads or saves the vehicle list at start and exit. Its header pulls in many GARRIRO.Public.Core namespaces: data access attributes, clauses, code generation, controls, exceptions, functions, base types and utilities. As far as I can tell, the body only uses things from GARRIRO.Public.Core.Contexte and GARRIRO.Public.Core.Types. The unused directives hide which dependencies are real. If some of those namespaces no longer exist in the library, they also break the build. The window files going along with this already drop their unused IHM, HTTP, Bluetooth and similar usings, so this file should get the same treatment.

I keep the Contexte and Types usings and the warning pragma at the top, and I leave the body as it is. An alias-based or global-usings setup could also work, but the generated files all list their usings per file, so trimming in place keeps them consistent. I still need to check that no type in the body resolves through one of the dropped namespaces, since that would only show up when compiling. The check is that the project builds, and that the tests launching the app still run its start-up and exit path, where the vehicle list is loaded and saved.